The prize animations and the social center need to read the player's current league and subdivision. Today nothing in the app offers them that data through an injectable contract, even though the league service already holds it. Expose the league and subdivision from the one shared league service so those features can consume it.

LeagueService already keeps the fetched leagueData, which carries a league and a subdivision. Today only get_hasLeagueData is offered, and the container registers the class only as itself, IPlayoffsDataProvider and IPlayoffTrophiesService. The prize animations and the social center depend on the data-layer contract ILeagueDataProvider rather than on the concrete service, so they have nothing to resolve. I'll have LeagueService implement that interface with get_leagueInfo and get_subdivisionInfo, each returning the matching field of leagueData. I'll also add an As<ILeagueDataProvider>() call on the existing SingleInstance registration, so every consumer shares the same instance. A second provider class would risk a stale copy of the data.

Edge case: both getters dereference leagueData with no guard, so callers must check hasLeagueData first. Otherwise they get a null-reference exception before the first fetch. Whether the interface contract expects a null return instead still needs a look. A test should resolve ILeagueDataProvider from the container, assert it is the same instance as LeagueService, and check that both getters return the loaded DTOs.